The scantlings plugin's view model no longer builds against the current versions of the shared hull libraries. Compartment-type, ship-attribute and data-set names have moved or been renamed. Several type names now clash with namespaces of the same name. Some imports point at assemblies the plugin no longer references.

The file needs to compile again with its behaviour unchanged:
- Bulkhead frame lookups still pick the same frames.
- Fuel oil bunker compartments still get their hopper and top wing cross-section data.
- Joined compartments are still updated using the ship's depth.

Until then the plugin cannot ship.

Right now the file finds the frame bounds for a compartment by taking the first FrameTable and GirdersAndBulkheads items from the workspace children. It walks the transverse bulkhead positions, comparing them with the compartment's bounding box or the cross-section position, using Tolerance.Default or a fixed 0.01 mm. Elsewhere it builds CSIS compartment records. When a compartment's CSR type is the fuel oil bunker, it reads the hull cross-section at mid-length for hopper and top wing data. For joined parent compartments it reads the ship depth and refreshes the joined compartments from their children. None of that logic is wrong. The file simply stops compiling against the updated libraries.

There are a few separate causes. CompAndLoadsDS is now referenced as a type rather than a namespace. That is why the neighbouring code already reaches into it the way it does, so a using-static import fits better than a namespace import. The bare names FrameTable and GirdersAndBulkheads now resolve ambiguously, because namespaces named FrameTable and GirdersAndBulkheads sit under the Nauticus root. The Commands class has the same problem, and there it is fixed by writing FrameTable.Plugin.Model.FrameTable and GirdersAndBulkheads.Plugin.Model.GirdersAndBulkheads. I will do the same here and use var so the declarations stay short. Math is probably shadowed by some namespace too, since Commands switches to System.Math. I will qualify the three Math.Abs calls rather than hunt for a global alias.

The enum and attribute renames come next. CSRCompartmentTypeEnum no longer has FuelOilBunker, and the matching member is Bunker. In the place where type is the enum value itself, a direct comparison stays fine. CompartmentsDSF.GetCSISCompartmentCSRType probably returns an int rather than the enum, so that comparison needs an explicit cast to int. I could instead cast the returned value to the enum. Casting the constant keeps the call site closest to what the helper actually returns, so I prefer that. The ship depth attribute moves from AttrShip.VPD_D to AttrShip.IDAD_SHIP_D. I still need to check that it is the same moulded depth in the same unit, because UpdateJoinCompartmentsFromChildren depends on it.

Several imports are dead or point at assemblies that are no longer referenced: the Scantling and Hierarchy namespaces, the GUI service, LibrariesPlugin, Log4NetLogging, and the Project alias. I will drop them. Before deleting the Project alias I should confirm nothing in the file still uses the bare name Project. Other files in the plugin get the same treatment in parallel. Commands also moves to a different ServiceContainer and cache state, and a sibling view model renames its property-changed call. So I only fix this file's part and leave their logic alone.

The edge cases in the bulkhead search must stay exactly as they are. A difference of exactly 0.01 still matches neither branch, so maxPos stays 0. When no bulkhead lies aft, FirstOrDefault still yields 0. I am not touching those conditions, only how Abs is spelled.

A test should check three things. A compartment whose aft end lies on a bulkhead still resolves to that bulkhead's frame. A bunker compartment still gets a non-null cross-section from the mid-length frame. A joined parent compartment is updated with the depth read through the new attribute. Beyond that, the main check is that the project builds with no ambiguity errors.